The custom log column lookups go through an object-definition accessor with an unclear name, `CG()`. That makes it hard to tell which collection they search when matching a column name. The lookups should read against a descriptively named accessor for the definition's state collection. Matching and error behaviour must stay exactly as it is, so anyone reading or maintaining this code can see what is being queried.

Both column lookups in this file take the owner's host context and its object definition. They call `CG()` on it and `Find` the `TaskLogExpression` whose `GetExpressionName()` matches the requested name, ignoring case. The first throws an `ArgumentException` ("Custom column not found") when nothing matches. The second returns null. The call itself has nothing wrong with it, but `CG()` says nothing about what it returns. Other files are getting the same treatment with their opaque calls: `Cx().A` becomes `GetTokenDefinitions().Find`, and `BD()` becomes `ExitNesting()`. Here the readable name is `getStateCollection()`.

I'm only swapping the accessor name at these two call sites. The case-insensitive predicate, the throw-versus-null split and the null-argument check stay as they are. I still need to confirm that `getStateCollection()` exists on the definition type and returns the same collection that `CG()` did. I also need to find any other callers of the old name and update them. A test should pin down that mixed-case column names still resolve, and that an unknown name still throws in the first path and returns null in the second.